The network debug tool is unreliable in two cases. If starting a TCP listener fails (for example, a bad IP or port), the half-started server is left behind, so a retry can still fail. In UDP mode, incoming datagrams sometimes never appear. Both should just work.

In ListenerPort, any exception shows "请检查IP与端口的值！" and logs the message, but tcpServer stays as it was. If it was created, and maybe already bound, before the throw, it probably keeps holding the port. A later attempt may then find a stale object or a busy port. Closing it with tcpServer?.Close() and setting it to null in the catch gives a clean state. The null-conditional covers a throw that happens before tcpServer is assigned.

In the UDP branch, UdpReceiveThread is started before tcpRunFlag is set to true. If ReceiveThread checks that flag (probably as its loop condition), it can see false and exit at once, so nothing is ever received. I'm setting the flag before Start rather than adding a wait inside the thread, because the order is the real cause. Tests should cover two things: a datagram sent from 127.0.0.1 shows up in the tool, and a failed listen followed by a valid one succeeds.